The friend list can open a friend's room but cannot show the support party they lend. Players need to see which characters and weapons a friend has lent, and up to what slot limit, before picking them. The friend data we get from the server should carry this, so the friend screen can open a view-only support party.

The friend entry in WWWTypes currently holds only basics such as level, comment and state. Nothing describes the support party, so the friend screen has nothing to pass to the support edit view. That view already works from a list of UserSupportData, a name and a slot limit. I will add to the friend type the support name, the support limit and an array of lent characters. Each character gets its own plain type whose fields line up one-to-one with UserSupportData: managed id, character id, level and level limit, level break, unique and class skill levels, weapon id, level and skill level, and named level. A weaponId of -1 means no weapon, which I'll note in a comment. I'm keeping this raw server shape separate from UserSupportData, as the other WWWTypes do, and adding a converter next to the other wwwTo helpers.

The friend UI then needs a support button. It converts the data and opens SupportEditPlayer in View mode. The test should go through the real menu. It should check the friend's support name, each character line with its weapon, an empty slot shown as "-", the "ロック" slots beyond the limit, and the detail view. It should also check that pressing back steps out one level at a time and that the friend screen stays open afterwards.